The mock booking feature's service reference declares the booking contract and its request and response types, but offers no client that can call the provider. Code in the mock feature therefore cannot ask the provider for availability the usual service-reference way. A working client is wanted.

Today the reference namespace declares the IBookingService contract with its GetAvailability operation and the types that operation uses. Nothing implements the contract on the calling side, so there is no channel to invoke. I will add a partial client class derived from ClientBase over IBookingService that forwards GetAvailability to base.Channel. I prefer this to a ChannelFactory built by hand inside the feature access manager because it keeps the usual generated-proxy shape next to the contract. Being partial, it can still be extended without touching this file.

The parameterless constructor leaves the endpoint to configuration, so I still need to check that the mock feature's config defines a client endpoint for this contract. The client is a communication object, so whoever uses it should close or abort it. A test should show that the mock provider, asked through its adapter, returns one inbound and one outbound journey built from the request: carriers "MEL Airways" and "SYD Airways", with the stated hour offsets.